The color picker's slider guard field is named `isColorDirty`, but it actually signals that code is currently updating the sliders. A later doc comment talks about the color having been changed by the sliders, so the name is easy to misread. The field should be renamed to match what it does, with no change in behavior.

Right now `isColorDirty` is set to true before the method that syncs the sliders to the selected color writes `SliderA`, `SliderR`, `SliderG` and `SliderB`. It is reset to false afterwards. `Slider_ValueChanged` skips its work while the field is true. The summary above the field already says it means "code is currently updating the sliders". Yet "dirty" suggests the opposite idea, that the color was changed. That collides with the next doc comment, which is about the color value having been changed through the sliders. A reader can easily mix the two up.

I am renaming the field to `isUpdatingSliders` and changing its two assignments and the check in `Slider_ValueChanged`. The logic, the order of assignments and the existing comments stay as they are. Any other use of the old name in this file probably needs a look so it still compiles. There is nothing new to test. The existing checks, that a programmatic update raises SelectedColorChanged at most once and that init with null sliders does not throw, should still pass.